In the aspect script, the local variable that holds the fitted texture height is misspelled as `targetHeigth`. That makes it harder to read and search for. It should be spelled correctly. How the GUI texture is sized and placed on screen must not change at all.

Right now `aspect` compares the texture aspect with the screen aspect. If the screen is wider, it fits to the screen height and scales the width. Otherwise it fits to the screen width and works out the height from `texAspect`. It then sets `myGUITexture.pixelInset`, with the rect lowered by 140 px and made 150 px taller. The height variable is spelled `targetHeigth` everywhere it appears. That is just a typo, so I rename it to `targetHeight` in its declaration, in both branches and in the `Rect` expression. I leave the math and the magic offsets alone.

This belongs with the other name cleanups: `acceleration` becomes `carSpeed`, `kk` becomes `trackPosition`, and `skidMArks` becomes `skidMark`. The variable is local, so nothing outside this method refers to it. I'll still check that no occurrence is left behind, because a missed one would be a compile error rather than a quiet change in behaviour. For testing, a 1280x720 screen with a 4:3 texture should still give 960x720 before the 140/150 adjustments are applied.